The overview card decides whether the pointer is on the card, inside the resize band, in two separate places. One is the "pointer is over" check built from the desktop pointer. The other is the hover handler that expands the collapsed card. Each spells out the same edge comparisons itself. The two should share one definition, so the hover and over-card behaviour can't silently diverge when the band rule changes.

Right now the over-card check reads the desktop pointer, converts it with PointFromScreen, and then tests that the point lies at least ResizeBand from every edge, using ActualWidth and ActualHeight. TryOverviewHover repeats the same rule in negated form, with strict less-than and greater-than comparisons, and stops overviewHover when the point falls outside. The two forms are logically equivalent. Boundary points exactly on the band count as inside in both. But anyone adjusting the band or the edge rule has to remember both copies. I'll pull the inclusive test into one small helper that takes a window-local point. The pointer check will return it on the converted screen point, and the hover handler will negate it. Keeping the existing inclusive comparisons means behaviour doesn't change.

The early returns stay where they are. Those are the companions and attachments popup check, the fallback to IsMouseOver when there's no desktop pointer or presentation source, and the guards for readiness, expanded state, resizing and dragging. A test should pin down three things. A point exactly at the band distance counts as inside for both callers. A point just outside stops the hover timer. A point well inside starts the timer and stops overviewLeave.